When syncing a file to the device, the copy step builds its own description of the source file from a path string instead of using the source the sync already has. The copied file should come from that same source, so the checks and the copy agree.

In the branch that does the actual transfer, the code builds a FileInfo called sourceFI from the sourceFile string. It also builds destFI from DeviceInfo.DriveLetter, targetDir and sourceFilename, and hands both to FileRoutines.CopyFile. The sync status is set to syncing before the copy and to complete after it. A `source` object is already in scope, probably the FileInfo that earlier steps used to decide whether this file needs copying. Rebuilding it from a string is redundant at best. At worst it can point somewhere slightly different from what was checked, if sourceFile was formed differently, and it may also give stale or separate file metadata.

I'll drop sourceFI and pass `source` straight to CopyFile. That is simpler than making sure sourceFile and `source` always agree. destFI, the callback and the status calls stay as they are. I still need to confirm that `source` is a FileInfo matching CopyFile's signature and is never null on this path. A test should check that the file copied is the one `source` refers to and that the status still moves from syncing to complete.